Every screen that loads master data casts the result of `CommonDatabaseQueryMasters` to `DataTable` by hand. The bank-account lookups here do it four times, and the same cast appears in many other forms. It is noise. If the helper ever returned something else, the mistake would only show up at runtime as a failed cast, not when the code is built. Callers should get a table straight from the helper and use it as one, with the compiler checking the type. Behaviour must stay the same, including what happens when the helper returns null.

In this form, the bank-account lookups run in two branches, and each branch has two queries. One reads `EBD_ACC_NUMBER` restricted to `EBD_RES_STATUS in ('2','4')`. The other reads `EBD_ACC_NUMBER, EBD_DEFAULT_AC` for accounts with `EBD_STATUS = 'E'`. Each passes its SQL to `clsBALCommon.gobjclsFunction.CommonDatabaseQueryMasters` and casts the result with `(DataTable)`. The result is stored in `dtbankList` or a local `dt`, and each site checks it for null before touching `Rows`. The cast adds nothing at these sites, because every one of them only ever treats the result as a table.

The callers can only drop the cast if the helper's declared return type is `DataTable` or something implicitly convertible to it. So I probably need to confirm, or make, the helper's signature say `DataTable`. That turns the type into a compile-time guarantee. Once it does, every explicit cast is redundant, and I remove them so the code reads as it behaves.

I considered switching to `as DataTable` instead. I am rejecting that. It would quietly turn an unexpected type into null. The `if (dt != null)` guards here would then hide the fault, and the account list would just come up empty. Simply deleting the cast keeps the failure at compile time.

The null path does not change. Casting null to `DataTable` already gave null, and assigning the result directly also gives null. The existing `!= null` checks around `Rows.Count` stay as they are. The same holds at call sites elsewhere that go straight to `dt.Rows.Count` without a null check. A null result still throws there exactly as before. Adding guards would be a separate behaviour change, and I will not mix it in here.

The same edit has to reach every caller in the project, or the codebase ends up half converted. That includes fully qualified calls through `RaldeVia.MiraVex.clsBALCommon` and the form that wraps the call in extra parentheses before casting, so a plain text search on one pattern is not enough. I will search for `CommonDatabaseQueryMasters` itself and check each hit.

For testing, the main check is that the project builds with no cast left at any call site. Beyond that, a test should pin down that the helper returns a populated `DataTable` for a valid query and null in the cases where it returned null before. A quick manual pass on this form should confirm that the bank account list, and the default-account selection from `EBD_DEFAULT_AC`, come up the same for a bank with enabled accounts. It should also confirm that a bank with no matching accounts behaves as it did before.